The report add-in's loops are full of a clumsy pattern. They iterate with a generic `var current` and then copy it straight into a typed local (`StockCode sc = current;`, `JDataGridColumn t = current;`). The same thing shows up elsewhere as temporaries that are assigned and immediately returned. This noise makes the row-building, column-visibility and menu-building code harder to read and review. I want these loops and returns written directly, with meaningful names, and with behaviour left exactly as it is. This is a readability cleanup only.

Throughout this file the foreach loops follow one template. They declare `var current`, and the first statement in the body copies it into a typed local that the rest of the body uses. This happens when rows are added to `jdgReport` from `stockList` and in the six `Price` cases that fill `jgrs` through the `CalculateColumnsValue.GetJ...Row` calls. It happens again where grid rows are rebuilt after `RemoveAll`, in the two passes that set `Visible` and `Frozen` by `priceGroup`, and in the Market and Finance menu builders. The extra local does nothing. It is never reassigned, and it only adds a line and a second name for the same object.

The fix is to type the iteration variable and give it the name the body already uses. That means `StockCode sc` over the stock lists and `JDataGridColumn column` in the menu loops. The two visibility loops currently call their local `t`, so I'll rename it to `column`. I also considered keeping `var` and renaming `current`. Naming the type explicitly matches how the rest of the project reads, though, and it documents what `stockList` and `columns` hold. Keeping the extra assignment and only renaming it would leave the noise in place.

I need to be careful with semantics. An explicit type in foreach inserts a cast. If the element type already is `StockCode` or `JDataGridColumn`, that cast is an identity conversion and nothing changes. `FindAll` on `this.columns` and on `ColumnManager.GenerateColumns(...)` suggests these are `List<JDataGridColumn>`. I should still confirm that `stockList` really is a list of `StockCode`. Otherwise the explicit type could add a runtime cast that `var` never needed.

The second semantic check is the closures in the menu loops. The `t.Click` lambdas capture `column`. Today they capture a fresh per-iteration local. Under C# 5 and later, a foreach iteration variable is also fresh per iteration, so capturing it directly behaves the same. If the project compiles with an older language version, each lambda would see the last column, so the language version is worth a look. In the visibility loops, `column` is the foreach variable and is read-only. That is fine, because only its properties are set and the variable is never reassigned. The menu loops also create a `ToolStripMenuItem t`, and the rename away from `t` in the visibility loops avoids any confusion with it.

The same tidying applies in the neighbouring files. Column loading can return `GenerateColumns(p)` directly instead of going through a pre-allocated list that is thrown away. The grid drawing loop can iterate `JDataGridColumn column` instead of re-casting with `as`. The cell and row lookups can return the `DataSource` indexer result without a temporary. None of this touches control flow, including the width-based break in drawing.

Nothing here should change output, so tests should pin down current behaviour. Building rows for each `Price` kind should produce one row per `StockCode`, in list order. Switching price groups should leave columns in `PriceGroup.All` untouched while flipping `Visible` and `Frozen` on the others. Clicking each generated Market or Finance menu item should act on its own column, not the last one. That last check is the case most likely to catch a closure regression.